Opening a data file sometimes reuses the cached result of an earlier open even though a different file was never actually opened. This happens when the data file name was changed without an open. Open should detect a new file correctly, so the right file gets opened and reported.

Open compares against currentFileName to decide whether the file changed and whether the cached _openResult still applies. Right now that value comes from DataFileName, read before the fields are overwritten. But DataFileName only reflects what was last assigned. It does not reflect what was last sent to OpenExternalAction. If the name is probably set through the property or another path, and Open is then called with that same name, the comparison sees no change. _openResult is then reused, even though it belongs to a different file or to no open at all.

My fix is to keep a separate _openedFileName and to read currentFileName from it. I set it to _dataFileName right where _openResult is preset to resultFailed, before the action is built. That way an exception or a missing service still records which file was attempted. The first Open starts with null, so it always counts as a change. A test should set DataFileName to B after opening A, then call Open("B") and check that the open action actually runs.